When a table is opened shared, its index files do not behave well with other handles. Each handle reads an index file once and keeps its keys in memory, so it never sees keys another handle writes later. Reading an index file can also fail while another handle has it open. Separately, when a parent clears a relation, the child table can still hold that relation as pending. Index keys should stay current across shared handles, and dropping a relation should leave nothing behind in the child.

Today the NTX and CDX tables read an index file with File.ReadAllBytes, which asks for exclusive-write sharing. It fails as soon as another handle has the file open for writing, and on a shared open that is the normal case. They also write it with a FileStream that allows only read sharing. I want a helper in this shared base class, ReadIdx, that opens with FileShare.ReadWrite and returns either the whole file or just a header prefix. The prefix is enough for a cheap version or counter check. The buffer is freshly allocated, so any bytes past a short file's end stay zero.

For the lock I reuse the existing LockIdxFile and LockType instead of inventing a new scheme. That way both index formats follow the table's lock layout. LockIdx opens its own Win32File on the index and takes the lock, which waits for it to be free. It returns that handle so UnlockIdx can release the same lock and close it. When the open is not shared or the file does not exist, LockIdx returns null and UnlockIdx does nothing, so callers need no special cases. The NTX and CDX subclasses need their own staleness checks, reread logic and write-under-lock built on these helpers.

The relation issue lives in the child: lpdbPendingRel may still point at a DBRELINFO after the parent drops it. A later sync would then follow a dead relation. Overriding ChildEnd to clear it when it matches, then deferring to base, fixes that. Tests should cover two shared handles where one changes keys and the other sees them, read-only opens, and clearing relations before moving the child.